In the CRM activities list, typing search text makes the other filters stop working properly. If I search for "ORTPRU" and also filter by activity type "Tarea", I still get calls whose description matches the text. The results count and the paginated list both show activities that do not meet the chosen type or other filters. When a search text is given, it should narrow the results together with every other filter, not override them. Both the count and the paged list must agree.

The persistence code that builds the activity query takes the search text from lista[0]. It appends "and upper(Descripcion ...) like ... or upper(Comentario ...) like ..." to the WHERE clause. The two LIKE tests are not in parentheses, and AND binds tighter than OR. So the OR splits the whole condition. Every later filter, such as whatever the switch on lista[1] adds and the type further down the list, ends up joined only to the Comentario branch. A row that matches on Descripcion comes back whatever its type. The same string appears in two places, probably the count query and the paginated read, so both are wrong in the same way.

The smallest correct fix is to put the two LIKE tests inside their own parentheses, in both places. That keeps the text match one unit that is ANDed with everything else. I could move the search condition to the end of the WHERE clause, but that still leaves an unbracketed OR in it, and any filter added later would break again. I am not touching the concatenation with Converter.fixString here. That is a separate matter.

The test inserts one activity of type LLA whose description contains "ORTPRU" and cleans it up in a finally block. It calls countCRMActividadByFilters through reflection with text "ORTPRU" and type LLA, then with type TAR, and expects 1 and then 0. It also checks that readCRMActividadByFiltersPagination with type TAR returns nothing, so both query paths are covered.